The enum-to-text converter breaks its own round trip. It shows each enum value by its DisplayAttribute Description, but when converting back it compares the text only against Name, so a chosen Description never maps back to its value. A value with only a Name currently displays as nothing. Both directions should agree.

Right now Convert looks up the DisplayAttribute on the enum field. If it finds one, it returns desc.Description, and that line has a stray extra semicolon. If the attribute has only Name set, Description is null, so the UI probably shows an empty entry. ConvertBack goes through the fields and matches attribs[0].Name against valuenames. Whenever Description and Name differ, or only Description is set, the text the user picks never matches and no enum value comes back. The two directions read different properties, and that mismatch is the bug.

I'll make Convert fall back in order: Description, then Name, then value.ToString(). ConvertBack will accept a match on either Description or Name. Accepting both is simpler than working out which one Convert used, and it keeps any existing Name-only text working. The catch is that if one field's Name equals another field's Description, the first field in iteration order wins. Tests should round-trip values with only Description, only Name, and both set.